Three debug commands in the business module (time index, open monitor, passport) expose no code, so their `code` property returns the enum's default value. They cannot be told apart or looked up by code. Each should report its own debug code so it can be identified and dispatched correctly.

Each of these command classes implements `IDebugCommand.code` explicitly as a getter-only auto-property with no initializer. Nothing assigns it, so every instance reports `default(PrivotecDebugCode)`. Anything that uses `code` to match, register or dispatch commands sees all three as the same value, probably whatever the first enum member is. The fix is to give each property an initializer for its own member: `TimeIndex`, `OpenMonitor` and `PassPort`.

I could set the value in a constructor, or switch to an expression-bodied getter. An initializer keeps the existing declaration shape and reads most directly. It also keeps the explicit interface implementation intact. Other commands in the file and elsewhere probably still need checking for the same missing initializer, and the enum must actually contain these three members. A test should build each command and assert that its `code`, read through `IDebugCommand`, is distinct and matches the expected enum value.